The panel tests do not exercise the editor the way a user does. There is no label size, the opening wndSyokai screen is never dealt with, text objects are built by hand with guessed sizes, and selection is forced into internal fields. Because of this they can pass while the canvas never redraws after a panel edit, while undo history is wrong, or while a rotated image keeps its old shape. I want the tests to run on a real 50 × 30 mm label. They should show that each panel edit changes what the canvas draws, that an entry-box edit adds one undo step, and that rotating an image swaps its width and height.

Today the test constructor calls NewProgramFolder, makes an EditWindow, shows it and pumps messages once. gvLabelInfo is never filled in, so the window opens with no label size. The comment I plan to add says the canvas is only made when the first screen closes, but nothing here answers wndSyokai. Probably the canvas never exists, and the drawing path is never checked. I will fill gvLabelInfo with a 50 × 30 mm label (400 × 240 dots and the doubled and offset values) and close wndSyokai from a timer. I will also park the cursor away from the form and pump messages for a short while. Then I call Rtn再描画 so every test starts from a drawn canvas.

The old Answer helper already polls Application.OpenForms on a timer, but it can only handle the date and time dialogs, and it finds buttons by name. I will make it a generic OnDialog(Of T) that runs an action on the first open form of type T. The same helper then closes wndSyokai, clicks btnType_1 or btnType_0, and presses _FunctionKey_0 for cancel, all through typed fields instead of string lookups.

Pick currently writes mvCurControl's Index and IndexList through reflection. That skips whatever ps選択 does when a real click selects something. I will call ps選択 for the current object and copy all the indices into IndexList. With no selection, SetControlSettei still gets called, with kind 0 and index -1, so the empty-selection path runs as well. Text objects made with Add(1, …) have width and height that no measurement produced. A new AddText puts "ABC" in txtNyuryoku and calls Set文字情報 the way the inline editor does, so the size comes from the text panel's defaults. Add also sets barcodefont to an empty string, so that field is probably never Nothing when it is drawn.

For drawing, a Drawn helper saves mvCanvas as a PNG and returns it as base64. The text, line and rectangle, barcode, QR and image tests capture it before the edit and assert it differs afterwards. The text test also reads gvControlRirekiCnt before the entry-box input and expects exactly one more step afterwards. That matches the rule in ps項目変更: TextChanged passes rireki False and the history waits until Leave.

In the editor itself I am narrowing ps項目変更 so that it re-measures only text with Set文字情報. The barcode and QR sizing through Setコードサイズ goes, and the updated doc comment puts the code-symbol size in SetDrugwaku. That is also why the alignment test can now add a barcode with width 0 and expect a real width. Since measured text and symbol widths are not round numbers, the old exact values 113 and 73 no longer apply. Those assertions become tolerances: the bottom lands within half a dot of 480, and each centre is within one dot of the line's centre.

The edge cases the tests should pin down are these. Aligning with nothing selected must leave the line at y0 200. txtMojisu must refuse "12a", and an empty txtMoji must keep "ABC". Those assertions now sit right after their inputs, before selection moves to the barcode. Setting rotation on the text panel must not turn the barcode. For the image, I give it a real 100 × 50 black bitmap. After choosing rotation index 3, the test expects Kaiten 4, x1 150 and y1 200, which means the shape is turned and not stretched, and it also expects the canvas to change.